The documentation for the data_t structure shared with the native engine says it is always 40 bytes, and the copy routine's comment says it copies 10 ints. That is only true in a 32-bit process. The comments should give the correct size for both 32-bit and 64-bit processes.

The data_t summary calls it a fixed 40-byte layout: a tag at offset 0, a count at offset 4, and a union of three payloads at offset 8. The copy routine's comment repeats that. It says the loop runs while n is below Marshal.SizeOf(data_t), so 10 ints are copied. Some payloads hold pointers, though, and the copy keeps those pointers pointing at the same native buffers. Under 64-bit pointers the union grows, and SizeOf reports 52. Related interop code is already size-aware, for example the VARIANT stride that depends on IntPtr.Size. The loop itself is already correct, because it is bounded by SizeOf rather than by a constant. Only the prose is wrong.

So I am changing the two comments, not the code. Each one will state 40 bytes for 32-bit and 52 bytes for 64-bit. The tag and count offsets and the overlay at offset 8 stay as they are. Other comments or code that assume 40 bytes probably still need a look. A test should check that Marshal.SizeOf(data_t) is 40 when IntPtr.Size is 4 and 52 when it is 8.